Searching by date gives wrong results when the month or day is typed as one digit. For example, year 2024, month 3, day 05 turns into "02024305" instead of "20240305", so the lookup uses a bad date. Single-digit month and day entries should produce the correct eight-digit date.

In ProSearch the date string aymd is built by joining txtYY, txtMM and txtDD, trimming the result and left-padding it to 8 characters with '0'. The padding goes on the front of the whole string, so a short month or day field leaves the pieces misaligned. "2024" + "3" + "05" becomes "2024305", which pads to "02024305", a date that makes no sense. The real fault is that each part needs a fixed width and the code only pads the total.

I'll trim each box on its own and pad month and day to two digits with '0' before joining them. I'm keeping the outer PadLeft(8, '0') on the joined string so the total length is still 8 when the year is short. Trimming each field also removes spaces that would otherwise sit between the parts. A test should check that 2024/3/05 gives "20240305", that 2024/3/5 gives "20240305", and that input that is already two digits comes through unchanged.